The Active Directory activity descriptions are built by passing an already-formatted string into AppendFormat. If the LDAP path, object name, user name or other value contains a curly brace, the description throws a FormatException or comes out garbled. Descriptions should show these values exactly as entered.

In GetObjectPropertyActivity the description is built in two steps. First string.Format fills the resource template ActivitySDActiveDirectoryGetObjectProperty with ldap, ad_name and var. The resulting string is then passed to sb.AppendFormat, which treats it as a format string a second time. That second pass is the bug. A brace in user data, such as an LDAP path or a property name containing "{" or "}", is parsed as a placeholder and can throw. The credentials line built from ActivitySDActiveDirectoryCredentials has the same problem, since userName could hold a brace.

The fix is to call Append with the formatted text, since the formatting has already happened. Removing string.Format and keeping AppendFormat with the arguments would also work, but Append is the smaller change. Rename, Create, Move, Delete, the Modify activities and SetObjectProperty need the same change, and other callers still need a look. A test should put braces in the name and user name and check that the description contains them literally without throwing.